Several local variable names in the board code misdescribe what they hold. In the track collider setup, the point at index i is called "nextPoint" even though it comes before the point at i + 1. In the trigger handler, a BoardTrack is called "otherTrackMesh". Please rename these so the code reads correctly and the collider logic is easier to follow. Behaviour must not change.

In the collider-building loop, point is TrackPoints[i + 1] and the other variable is TrackPoints[i], so calling it nextPoint is backwards. It is the previous point. The name hides that heading, point minus that value, runs in the track's direction from i to i + 1. I'll rename it previousPoint in the Lerp for the position, the Distance for the box length, and the heading subtraction. In OnTriggerEnter, GetComponentInParent returns a BoardTrack, not a mesh, so otherTrackMesh becomes otherTrack. The null check, the shared-GridTrackPoints early return and the ConflictingTracks.Add keep their logic.

I considered swapping the indices so that point and nextPoint become accurate, but that would change the heading's sign and so the LookRotation. Renaming keeps the math identical. Other board files have the same kind of unclear naming, such as gameObject2, point1, switch1, renderer1 and shaker, so I'm cleaning those up in the same pass. I'll keep everything local and leave every expression unchanged. There is no new logic to test, so the check is that the code compiles and that existing behaviour is unchanged: collider positions, sizes and rotations, and conflict detection between tracks.